The dialog animation helpers in Core.Dialog run their DOTween moves by calling ShortcutExtensions46.DOAnchorPos, DOAnchorPosX and DOAnchorPosY as static methods and passing the RectTransform as the first argument. That reads poorly, ties every call site to one DOTween class name, and clashes with how the rest of the codebase is being tidied. I want these helpers to read as ordinary extension calls on the RectTransform. Tween behaviour, durations and completion callbacks must stay exactly as they are, so dialogs slide and finish the same way they do today.

Every animation helper in this class calls a DOTween shortcut as a static method on ShortcutExtensions46, with the target RectTransform as the first argument. RunAnimation, RunAnimationX, RunAnimationY, RunAnimationXObject, RunAnimationYObject, RunAni, RunAniX and RunAniY all do this, and then chain OnComplete to call the action or Run(key). The result is correct but noisy. It also names the specific class that holds the shortcuts. If DOTween moves those methods to another static class, or merges them, these call sites break even though the extension syntax would still resolve.

These are extension methods, so `rectTransform.DOAnchorPos(end, duration)` compiles to the same call as the static form. I plan a purely syntactic rewrite: the receiver moves in front of the method name, and the end value and duration keep their order. I am leaving the callbacks untouched. RunAnimation still calls `action()` directly with no null check. The X and Y variants still use `action?.Invoke()`. RunAniY still takes an empty-string default key, with the existing comment about avoiding null. I don't want to change any of those semantics in this pass. The same kind of cleanup is going on elsewhere, with redundant `(GameObject)` casts dropped around Instantiate and GetChild. So this is one small readability sweep, not a behaviour change.

The `using DG.Tweening` directive has to stay, because extension methods resolve only when their namespace is imported. I also need to confirm that this file has no other `ShortcutExtensions46` references outside these regions. A test can't tell the two forms apart at runtime. The useful check is that the project compiles, and that a dialog's anchored position reaches the target X or Y after the given duration and fires its callback or Run(key) exactly once.